Pasting objects whose variable references live only inside group members does not always flag the paste as involving variables, unlike cut and delete. The variable-dependent handling after a paste should see every pasted object, group members included, so variables are not missed.

Right now the paste path sets bHasVariable in two places. One is inside the loop that selects oPasteObjects. The other is a separate pass over oPasteGroupObjects, which only runs when that list is not null. So the answer depends on how those two lists are built. If a group member lands in neither of them, its local or global variable numbers are never checked. That is probably what happens with nested groups, or when oPasteGroupObjects is left null. The comment I am adding notes that cut and delete already count group members.

oAllObjects is already built in this method for the undo registration, and it should hold every pasted object. So I plan to compute bHasVariable once with an Any over that list instead of patching the two separate checks. That also makes the selection loop a plain AddSelectObject pass again. I still need to confirm that oAllObjects really includes group members at every depth. A test should paste a group in which only a member, ideally a nested one, references a local or global variable, and check that bHasVariable comes out true.